Two loops that copy PDUEngineActionItem entries into a new list first assign each item to a redundant local variable named action, then add that variable. This adds noise and suggests a copy is being made when it is not. The loops should add the items directly, with behavior unchanged.

Two loops are affected. The first copies actionList into returnList. The second runs over pdu.UninstallActions, adds each entry to actionList, logs it, and afterwards actionList is assigned to pdu.CleanupActions. In both, the local action is just another reference to the loop variable. The comment in the second loop already says the same item objects are shared, not copied. The extra variable makes a reader look twice for a clone that never happens, and it buys nothing.

I add the loop variable directly and keep the comment, the log call, and the CleanupActions assignment as they are. Cloning each item would also remove the ambiguity, but it would change behavior, because cleanup and uninstall actions are meant to share objects. References, ordering and logging stay the same, so nothing else needs to change. A test can check that the cleanup list holds the same instances as UninstallActions, in the same order.